The integration configuration view model no longer builds after the shared dialog-service and info-object changes. The close-time prompts still use the old names for the dual-state dialog result and for the yes/no option that controls the close button. Using directives for namespaces that are no longer needed add noise, and the enclosure-type reference in the Athena processor check needs a clear namespace. The view should compile again and keep its behaviour: unsaved BACnet changes still prompt apply-or-discard, and that prompt shows a warning icon like the other dual-state prompts.

Today, when the view closes with pending processor edits, it calls PromptApplyOrDiscardChangesMessage and compares the result to DualStateDialogResult.Primary. If they match, it opens the apply-all popup and allows the close only if IsAnyProcessorEdited is false afterwards. The BACnet mismatch path calls MessageDialogService.ShowYesNo with the named argument handleCloseBtn. The Athena processor property returns true when the license count is above zero. Otherwise it scans processors, skipping IPLink enclosures, for any that IsMyRoomHydraProcessor. That check refers to the enclosure type as ModelInfo.EnclosureType.IPLink.

The shared dialog API has changed. Elsewhere, dual-state results are now compared to Button1 and Button2 instead of positional names, so Primary becomes Button1. It is still the first button, the apply choice. The ShowYesNo option is now named hideCloseButton, so I pass true under that name. I read the old flag as controlling the close button too, but I should confirm the new name means the same thing and not the opposite. The dual-state message that PromptApplyOrDiscardChangesMessage builds probably goes through ShowDualStateMessageBox. The call in the activation code passes CustomDialogIcons.Warning as its last argument, so I pass the same icon here and the prompt looks like the others.

I drop the unused using directives for the ProcessorTransfer namespace and the WpfCore Forms namespace, and I import InfoObjects.ModelInfo. With that namespace imported, the bare ModelInfo prefix probably becomes unclear to the compiler. So I spell out InfoObjects.ModelInfo.EnclosureType.IPLink rather than rely on lookup order. I prefer this to an alias because the namespace qualifier already resolves from the enclosing Belridor.Gulliver namespace. Before removing the Forms and ProcessorTransfer imports, I need to check that nothing else in the file still uses a type from them.

Tests should pin down the close flow. Choosing the first button opens the apply popup. Closing still depends on whether edits remain after the apply, and the discard button does not reopen it. In the BACnet mismatch case, answering Yes opens the apply dialog, and the close goes ahead whatever the answer. The Athena check should still short-circuit when the license count is positive, still ignore IPLink enclosures, and still return true when only a non-IPLink hydra processor exists. A test should also confirm that the apply-or-discard prompt asks for the warning icon.